Card-gating tests decide whether a card is offered by dealing dozens of random hands and searching them for it. That is slow and nondeterministic. A rare card can fail a "must be offered" check, and an absence check proves little. The tests should ask the game directly whether it would offer a given card to player 1.

Several test classes each hold their own private Offered helper. It calls Host.Hand(Game.P1) up to 80 times and returns true as soon as one hand contains the title. One test uses a 60-iteration Enumerable.Range version inline, and the long-title test loops over spawnedCards looking for "POINT BLANK CHOKE". All of these depend on chance. A pool with many cards can go 80 draws without showing a gated card, and a false result only shows that the card never came up. I want one shared, deterministic check in the Game helpers. It swaps CardChoice.instance.cards to a one-card pool built from Host.Card(title), calls StartPick(1, P1.playerID), and restores the original array in a finally block so a throwing pick cannot leak the altered pool into later tests.

Offer returns spawnedCards[0], or null when nothing spawned, so the title test can reach the display text directly. Offered is a thin null check on top of that. I am inferring that StartPick spawns cards synchronously and that the game's gating rejects a held-back card without looping forever on a one-card pool. That needs a check against CardChoice's behaviour. The per-file helpers then go away and the callers use Game.Offered. The existing assertions should pass unchanged, now with no randomness.